Saving a delivery whose DeliveryParty has no PartyName currently throws a null reference error. By that point a sequence value has already been used, so the save fails partway through. Such deliveries should save normally, with the delivery party name stored as null.

Right now the code checks only that delivery.DeliveryParty is non-null, then reads DeliveryParty.PartyName.Name directly. When a party arrives without a PartyName, that dereference throws. This happens after the address id parameter is set and after a sequence value has been consumed, so a failed save also leaves a gap in the sequence. The variable deliveryparty_partyname_name already starts as null and is passed as-is to SqlAddParameterT<string>. The simplest fix is to widen the existing guard so it also requires PartyName to be non-null. Then a missing name naturally binds a null parameter. I prefer this to a try/catch or a separate branch, because null is already the value the code uses when there is no party at all.

The stale comment describing the crash needs updating. I'll reword it to say that a missing PartyName leaves the name null.

If PartyName is present but its Name is null, the result is still null, which is fine. Whether the target column accepts null probably needs a look. It likely already does, since null is passed whenever DeliveryParty is missing.

A test should cover a delivery with a DeliveryParty but no PartyName. It should check that the save completes and that deliveryparty_partyname_name is bound as null. It should also confirm that the normal case still binds the name.